The percentage cells in the profitability grid are shaded wrongly. Their shade should run from the lightest colour (white) at 0% to the full base colour at 90%, with everything in between scaled evenly. The current shades don't follow that scale, so the colours misrepresent the percentages. Both the grey and the green tones need fixing.

Both colour helpers compute the blend factor as `0.9 - (porc / 100d) / 0.9`. Because of operator precedence, that divides only the percentage by 0.9, not the distance from 90%. At 0% the factor is 0.9 rather than 1, so even an empty cell never reaches white. At 63% it gives about 0.2 instead of 0.3. The intended meaning is "how far below 90% this value sits, as a fraction of 90%". So the fix is to parenthesise the subtraction, giving `(0.9 - porc/100) / 0.9`, in both the grey and the green helper. The per-channel base-plus-factor arithmetic stays as it is.

Above 90% the factor goes negative and the shade falls below its base. The fix leaves that as it is and adds no clamp. For the test, I'll check two cells of the first match in the rentabilidad grid. LAE 63% should give factor 0.3, so grey 150 + 31.5 truncates to 181. BF 52% should give about 0.42, which produces (136, 194, 136) in green.